The snake gameplay code is hard to read because many locals carry placeholder or misleading names. Examples are tempt, tsData, pointsOne, direction2, tBool, indexmax, dot, jsonSkinIndex and tVec3 in the snake class, and similar names in the trail, surprises, AI and main-snake code. Anyone trying to follow the movement, collision and skin logic has to work out what each variable holds before they can reason about it. The names should describe what the values mean. Gameplay behaviour must stay exactly as it is. This is a readability pass only, with no functional change.

The snake class leans on throwaway names throughout. In the magnet property a variable called tempt first holds the loaded Magnet prefab and then the instantiated copy. In getNodeSpacing the same name tempt holds a float. In loadSkin the SkinData row is called tsData. In snakeMovement the vector from the second path point to the head is called pointsOne, and the per-segment unit vector is called direction2, which sits right next to the direction parameter. The block collision stores the result of doBurningTheLife in tBool, even though its only use is as "this hit broke the block". The node-removal paths all call their removal count indexmax, which reads like an index bound rather than a count.

The cause is simply that the names were never given meaning. Each variable does have a clear role, and the comments around them already describe it. The comment by pointsOne talks about the head moving before a point is recorded. The comment in collisionOfTheSnakeNode says the return value is the number of removed segments. The name indexmax contradicts that comment. So the fix is to rename each local to match what the comments and uses already say. The new names are magnetGo, skinData, headStep, segmentDirection, spacing, isBroken, removeCount, offset for the dot-product operand in the death scatter, skinIndex for the skin cycler, and lifeTextScale.

I am renaming rather than restructuring. Some spots invite a tidier rewrite, such as folding the reassigned prefab/instance variable into one expression, or simplifying getNodeSpacing to a conditional. Those would change the shape of the code in a pass that should be trivially reviewable. The one place I keep structure on purpose is the removal loops. Each calls removeNode(nodeList.Count - 1) a fixed number of times, and I leave those loops alone. The comment notes that IndexOf can return -1 and make the count one larger than the list. That behaviour has to stay exactly as it is in this pass, so only the name changes.

Edge cases matter only in that every use site must be renamed together. The resetNodeState skin cycler increments, then wraps back to 1 when it passes 2. Renaming its three occurrences must keep the head-body-tail index order that the loadSkin comment depends on. In collisionOfTheSnakeNode the variable is initialised to 0, conditionally assigned and returned, so the declaration, assignment, loop bound and return all move together. bAwaken still combines the broken flag with block.godBUFF, and the sound/vibration branch still requires !isAiControlled.

The same clean-up belongs in the neighbouring files. OS_SnakeTrail and OS_SnakeSurprises have the same temp prefab/instance pattern. OS_AIManager has temp1 for a random roll, a distance variable that is really a speed offset, and a vector that is the lane point. In OS_AIController, minSpace is actually the allowed distance behind the player, and the AI path builder's temps need score/point names. OS_SnakeNode's setState parameter sr and its misnamed percent should be renamed too, as should MainSnake's v3, which is a velocity. Fields like maxSpace are private, so the rename stays inside the class, but I still need to check that nothing else refers to them.

Since nothing should behave differently, a test should pin down behaviour that would expose a slip. Collision with a normal-state snake node should return and add the tail length removed. A normal block collision should halve life, rounding up. The node skins should follow the head-body-tail order after resetNodeState. Trail points should be recorded only once the head step reaches trailResolution. A compile plus these checks should be enough.